The font-size combo handler still uses the old command names (List, Increase, Decrease) and the old Native unit enum, which the controls library no longer uses the same way. The handler should work with the library's current command and unit types. Picking from the list must still not pop the dropdown, the up/down steps must still run the right actions in the "don't care" state, and the size must still convert to points.

Today the handler returns false early when the command type is CommandType.List, so a change in the combo does not open the dropdown. When the combo IsDontCare, it runs action 54551 for Increase and 54550 for Decrease through HwordActionManager. It then turns combo.Cur into a point string with UnitTypeConverter.ValueToString, using Talretec.Controls.Native.UnitType.FontPoint and the Native DefaultPrecision. The other dialogs and actors are moving from Talretec.Controls.Native.UnitType to Talretec.Controls.UnitType, and their CommandType values are changing too, so this file has to follow.

The old command names do not map one-to-one. In the shape list actor, List becomes Done_Click, but for a combo whose value just changed, the matching meaning is CommandType.Select. I choose each mapping by context, not by a blanket rename. Increase and Decrease become Previous_RepeatUp and Previous_RepeatDown, which are probably the combo's repeat-step buttons. That keeps 54551 on the up step and 54550 on the down step. FontPoint becomes UnitType.Point in both the converter call and the GetDefaultPrecision call, and DefaultPrecision comes from Talretec.Controls. The empty-string guard that leaves size at 0 stays as it is. A test should pin down that a Select command returns false, that each repeat direction in the don't-care state runs the matching action id, and that a point value still converts to the same size string.